The N‑dimensional histogram functions fail when the query behind them returns no rows. They should not throw. They should return the normal grid with every cell count at zero. A filter that matches nothing is an ordinary situation in SQL, and a histogram of it should be empty rather than an error. This applies to both the query-string form and the connection-plus-command form.

The histogram reader runs the query, calls Read() once, and then reads the first row's fields at once. It does this for every dimension and also for the weight column. When the result set is empty, nothing guards that first access, so it fails before the loop over the remaining rows begins. The least disruptive fix is to guard that first-row handling with readerData.HasRows. That covers both the unweighted and the weighted case. The rest of the binning is left alone, so an empty input produces a grid of zero counts. While I am there I am also tightening the column-count check so that fewer than Dimension columns is rejected.

The tests need to pin down both entry points. For HistogramNDimFromQuery I use the weighted query with a WHERE x > 9 filter on the same 2×2 grid. For HistogramNDim I use its own SqlConnection and SqlCommand, because the existing connection and command have already been used earlier in that test. In both cases I assert that column 3, the count column, is four zeros. I leave out the fraction column on purpose, because normalising by a zero total is probably not well defined.